The PageDisplayer control's mouse events are typed the wrong way round. PageDisplayerMouseDown is declared with the mouse-up delegate type, and PageDisplayerMouseUp with the mouse-down type. The designer code that wires up the two menu pages follows the same mix-up. Both delegates have the same signature, so everything compiles and runs, but the declarations are misleading to anyone reading or subscribing to them. Each event should use the delegate that matches its name, and the places that hook up handlers should agree.

Right now PageDisplayer declares `PageDisplayerMouseDown` as a `PageDisplayerMouseUpHandler` and `PageDisplayerMouseUp` as a `PageDisplayerMouseDownHandler`. The designer-generated setup for `menuPage1` and `menuPage2` copies that crossing. It subscribes to the MouseUp event with `new PageDisplayerMouseDownHandler(...)` and to the MouseDown event with `new PageDisplayerMouseUpHandler(...)`. The handler methods are the right ones, for example `menuPage1_PageDisplayerMouseUp` on the up event. Only the delegate type used to wrap them is swapped. It works because both delegates appear to take `(object sender, MouseEventArgs e)`, though I only see the down delegate's signature directly and should confirm the up one.

The fix is to swap the types on the two event declarations, so each event uses the delegate of the same name. Then I update the subscriptions in this designer file to construct the matching delegate. I could instead leave the events alone and drop one delegate entirely, using a single shared type or plain `MouseEventHandler`. That changes the public surface more than needed, though, and the code plainly intends two named delegates.

Once the event types change, any subscription that still constructs the old crossed delegate stops compiling. Delegate types are not interchangeable even with identical signatures. So every `+=` or `-=` on these two events across the project needs checking, not just the two menu pages here. The `PageDisplayerDoubleTap` wiring is untouched. A useful test raises a mouse-down on a PageDisplayer and checks that only the down handler fires, then does the same for mouse-up. That confirms the handlers still reach the right methods.